The temperature calibration method has no test for what happens when the user types a temperature offset that is not a whole number. The bad-status branch should be checked end to end. A non-integer entry must lead to the offset bad-status page and must leave the device's stored offset as it was. After the user recovers and enters a valid value, the wizard should continue to the slope page and write that value.

Near this spot the suite already checks the happy path of the temperature calibration method, including that TEMP_CAL_SLOPE is read back as 1.25. What it does not cover is the bad-status branch for TEMP_CAL_OFFSET. That branch is where a regression would do the most harm: if the wizard wrote "abc" (or some coerced value) to the transmitter before validating, the device would end up holding a wrong offset without anyone noticing. So I want a test that pins the whole loop, not only the page transition. A nearby test for the real-time clock takes a similar approach: feed a malformed value, assert the error page, assert the device value reads 1 January 2000.

I seed the transmitter with "7" before launching, so "not written" means something observable. Then I set "abc" and advance from TemperatureOffsetPage, and assert that the current page is OffsetBadStatusPage and that the offset still reads 7. Next I step past the bad-status page, enter "3", and advance again. At that point I expect TemperatureSlopePage and a stored value of 3. This proves the error page leads back to the offset entry rather than ending the method. I use the existing Launch, Next and Read helpers; nothing outside the test class should need to change.